Every date-based sync endpoint in our API controllers repeats the same inline expression to turn the client's last sync date into a filter start. That expression moves the date back by the configured tolerance and corrects for the difference between the client's clock and the server's, and it keeps DateTime.MinValue as a full fetch. With so many copies, any fix or tweak has to be made everywhere, and one missed copy would make a single endpoint sync differently. The correction should live in one place and behave exactly as it does today.

In this controller, four actions compute dataReferencia inline with the same expression: the classification delta, OnGetCategoriaProduto, OnGetUnidadeMedida and OnGetTipoFrete. If dataSincronizacao is DateTime.MinValue, it stays MinValue. Otherwise the result is dataSincronizacao minus (dataAtual plus sincronismoTolerancia minutes, minus DateTime.Now). The same expression appears across the other controllers, and some of them write it with Subtract, which gives the same value. A helper that takes dataSincronizacao and dataAtual and reads sincronismoTolerancia is being added next to where the tolerance is read from Synchronism:ToleranceInMinutes. Its doc comment already says that MinValue means a full fetch. So here I replace each inline copy with a call to it, and I drop the MinValue sentence from the first comment because it would only repeat the helper's summary. The worked 12:00/12:02 example stays, since it explains the sign of the offset.

A static utility that takes the tolerance as a parameter would also work. But every caller would then pass sincronismoTolerancia itself, which brings the repetition back in a smaller form. An instance method that reads the field keeps the call to two arguments. I still need to check that this controller can reach the helper, because it is declared private where it is defined. That only works if these controllers share that class, for example as partials. If they only share a base class, the access level has to change.

Behaviour must not change. The MinValue check still comes before the subtraction, so a full-fetch request never subtracts from MinValue. DateTime.Now is still read once per call. Tests should cover four cases: equal clocks give dataSincronizacao minus the tolerance; a client clock ahead moves the start earlier; a client clock behind by more than the tolerance moves it later; MinValue comes back as MinValue.